When I press New on the IDE configuration options page and then cancel the dialog, reopening the page does not reliably show the stored configuration. Cancelling must leave the stored list unchanged. The page must then show the first stored entry again, instead of whatever position the last session left selected.

When the page initialises, it builds a fresh IdeConfigurationList and fills it from storage, then calls UpdateControl. The selected index, selectedItem, is not touched there, so it probably keeps its value from the previous session. After New, that index most likely points at the unsaved entry that was appended. Cancel throws that entry away, but the index survives, so on reopening it points past the end of the reloaded list or at the wrong entry. I will reset selectedItem to 0 right after FillConfigList, before UpdateControl. A reset is simpler than trying to remember and revalidate the old selection by name, and it gives a predictable starting point every time the page opens.

This also changes an existing expectation. In the rename test, the second session probably used to edit the entry selected earlier. It will now start from the first stored entry, so renaming to Ed3 and applying should store Ed3 and Ed2 instead of Ed and Ed3. I need to update that assertion. The message codes stay the same. I also need a new test: store a single Ed entry, click newButton, press Cancel, reopen the page and check that the combo box shows Ed and that storage is unchanged.